Beam keys for the corona, sweep, clash and heel attacks are built by multiplying the instance ID by LegR0, a constant whose name points to something unrelated. Each instance needs its own fixed block of key slots, so that per-attack offsets stay distinct across kaiju and do not change when that constant is tuned.

Every beam key is currently GetInstanceID() * LegR0 plus a small offset: +5 for CoronaBeam, +6 for the sweep, +7 for the crystal cast, +8 for the fallen-foe beam, +12 and +13 for the heel pair, and +13 for the clash. The multiplier is meant to space instances apart so one kaiju's offsets never reach into another's range. LegR0 reads like a leg measurement, though, and I can't be sure its value stays above the largest offset of 13. If it is small, or someone retunes it for the legs, two kaiju could produce the same key and their beams would clash or overwrite each other.

The fix is a fixed stride of 16, which gives every instance 16 slots and covers offsets 0 through 15. I'm applying it at every call site in the same change so all keys share one scheme. A test should spawn two instances and check that their key sets don't overlap, and that the heel's keyA and keyB stay different.